The worker tests never check the suspend/resume path. A job that is queued while the worker is suspended should still run once the worker is resumed. Without a test, a regression that leaves such jobs stranded would go unnoticed.

The test worker subclass records each job id in Runs under a lock. It reports success once a job's FailuresLeft runs out. The existing test checks retry ordering and the dequeue order, and that IsReady is false at the end. Nothing in the test drives Suspend or Resume, and those two look like protected members of the base worker. So the subclass needs small public wrappers to expose them, SuspendWork and ResumeWork. I prefer that to widening the base class's visibility just for a test.

The new scenario uses a fresh worker. It suspends the worker first, enqueues job 4, then resumes. It asserts that the job's Finished handle is signalled within ten seconds, then stops the worker. The point to pin down is that enqueuing while suspended does not lose the job, and that resuming picks it up. A bounded wait keeps a hang from stalling the suite. I still need to confirm that Stop is safe to call after Resume.